The fiche de marque PDF tests only check which strings appear in the document, never where they are placed. An incident's motif could drift onto the wrong line of the back page and every test would still pass. I want a test that generates a sheet with a single incident (motif "Ballon perce", during the game) and checks that the motif is printed on the same baseline as its "Motif" label. The existing tests that only look at text content should keep working unchanged. This matters because a misplaced motif makes the paper sheet unreadable for the officials.

Today the `Textes` helper walks each page's content stream with `PdfContentParser`. It collects the operands of every text-showing operator (`Tj`, `TJ`, `'`, `"`), turning each `PdfString`'s bytes into characters. It returns only a flat list of strings, so the assertions can count occurrences or check that a string is present, but nothing about layout. To check that the motif sits next to its label, I need at least a vertical coordinate for each string.

The cheapest source of that coordinate is in the same parse loop. When the operator is `Tm`, the operand just before it is the f component of the text matrix, which is the baseline height. I keep the last value seen in a local `y`, reset to 0 at the start of each page, and pair each collected string with it. I could switch to iText's text extraction strategies to get locations. But those reassemble and merge chunks differently from how the current assertions count them, and they bring more machinery than one comparison needs. So I add a sibling helper that returns string/height pairs and rewrite `Textes` to project the keys. Every existing test then sees exactly the same list as before.

There are limits. Only `Tm` is tracked, so a string placed relative to an earlier one with `Td`/`TD` or `T*` would be reported at the previous height. That is acceptable only if the generator positions these cells with absolute matrices, which I should confirm. Comparing floats with exact equality is fine here because both values are read from numbers written into the stream. Two strings on the same line should carry the same literal.

The new test builds the usual `Rencontre()`, sets one `dataFDMIncident` with empty signatures, and generates through `PDFMarque.genere`. It finds the motif by its rendered form "BALLON PERCE", since the generator probably uppercases it. `Single` also pins that it appears exactly once. The test then asserts that some "Motif" string shares that height. No production code needs to change for this.